A daily quest type file in GalraLio.MyGym.Logic.Quests.DailyQuest.Types pulls in namespaces it never uses. These stale imports, apparently left over from earlier refactors, clutter the file, invite IDE warnings and hide its real dependencies. They should go, with behaviour left exactly as it is.

The file imports GalraLio.MyGym.Core.Operations.Requests, GalraLio.MyGym.Logic.Economy, GalraLio.MyGym.Logic.Quests.Facade.Factories and GalraLio.MyGym.Logic.Quests.Visitor.Modifiers, and I expect the class body references nothing from them. The cleanup under way in neighbouring files removes similar leftovers, such as Operations.Requests and Overlay.Exercise in a sibling quest type, so this file gets the same treatment. I keep the imports that are still needed, like Quests.Facade, Quests.Visitor, Core.Content, the saves namespaces, the signals namespace and the static Icons import.

I only delete using directives and touch no code, so runtime behaviour cannot change. The one risk is an extension method or type that resolves only through one of those namespaces. Since C# needs the namespace for extension lookup, a wrong removal shows up as a compile error, not a silent change. A clean build of the project is the check. No new test is needed, and existing daily quest tests should keep passing.